Several forms and code files carry redundant casts that add noise and trigger analyzer or IDE "unnecessary cast" warnings. In the designer-generated font assignments, the last argument to the Font constructor is written as a byte cast of the literal zero. In the sheet-building code, a value already declared as a Worksheet is cast to Worksheet again before its used range is cleared. The wanted outcome is that these redundant casts go away across the project, so the build output is quieter and the code easier to read, with no change in fonts, layout or worksheet behaviour.

Right now the font setup for controls like lblPhaseA, label22 and Cal calls the Font constructor with family, size, FontStyle.Regular, GraphicsUnit.Point and a gdiCharSet argument written as ((byte)(0)). The same pattern appears in many other designer files across the project. Separately, mWS1 is declared as Worksheet from xWB.Worksheets["SSLst"], yet the next statement writes ((Worksheet)mWS1).GetUsedRange().Clear(). Both casts do nothing, and the tooling flags them as redundant.

For the font calls I plan to pass a plain 0. The constant zero is an int literal that fits in byte, so C# converts it implicitly and overload resolution still picks the constructor taking a byte gdiCharSet. The charset value and every font stay the same. For mWS1 I just drop the cast and call GetUsedRange().Clear() on the variable directly. The static type is already Worksheet, so it resolves to the same member. I could suppress the warning instead, or leave the designer files alone because the designer regenerates them. But the designer may write the cast back on the next save, and that is only cosmetic. Cleaning the source is cheaper than carrying suppressions. Nothing else around these lines changes, including the comment about the mLst.Count + 3 row range.

The same edit has to go into every other form that uses the pattern. Some use fully qualified System.Drawing.FontStyle, some use bare FontStyle and GraphicsUnit, and some write the size as 9.75f instead of 9.75F, so my search has to catch all of these spellings. There is no behaviour to test here. The checks are that the solution still builds, that the redundant-cast warnings are gone, and that the forms still open in the designer with the same fonts. A quick run of the SSLst path should confirm the sheet still gets cleared.